The expression-parsing switches in the DDL parser pick their branches by raw integer token types, such as `case 699:` or `LA61_6==416`, sometimes mixed with named ones like `AES_DECRYPT` in the same condition. Nobody can tell which token a number means without looking it up. Any renumbering of the token vocabulary would silently send input down the wrong branch. Please express these lookahead checks in terms of token names so they can be read and reviewed. The parsing behaviour must stay exactly the same.

The decision for `alt61` switches on `input.LA(1)`. One large group of integer cases sets alternative 3 (function-style names). A smaller group sets alternative 1 (literals and signs), and two cases set alternative 2. Case 699 looks one token further and evaluates `synpred1171_DDLParser_fragment`, and case 416 selects alternative 9. Under `LPAREN`, a long boolean expression on `LA61_6` decides whether alternative 5 applies. It mixes range checks on named constants, like `LA61_6>=ATAN && LA61_6<=ATAN2`, with bare equality checks on numbers like 219, 321, 464 and 474. So the file already relies on named token constants in places, just not consistently.

The problem is readability and fragility, not a wrong result today. A reviewer can't confirm that alternative 1 really covers `TRUE_SYM`, `NULL_SYM` and the numeric literals when it reads 53, 228, 283 and so on. If the token numbering ever changes, the literals would quietly point at different tokens while the named ranges followed along. That kind of mismatch would be hard to trace.

I'm replacing every literal with the matching token constant from the parser rather than adding comments next to the numbers, because comments can drift out of sync with the numbers they describe. I'm also not restructuring the decisions into sets or helper methods. The goal is a pure renaming that leaves control flow, alternative numbers and predicate calls untouched. For example, 699 becomes `TEXT_STRING` while keeping its `synpred1171` check, and 416 becomes `MATCH`. In the `LPAREN` condition I keep the existing ranges as they are, apart from renaming the bounds of the `8`–`9` range to `ADDDATE` and `ADDTIME`, and rename the scattered equality checks, such as `EXISTS`, `INTERVAL_SYM`, `NEGATION`, `NOT_SYM` and `USER_VAR`-adjacent entries. The ranges still depend on the numeric order of the constants, which this work doesn't alter.

The main risk is mapping a number to the wrong name. C# case labels must be compile-time constants, so this only compiles if the token fields are `const`, which they probably are. I still need to confirm that. A duplicate label would be a compile error, which catches some mistakes but not a name that is wrong yet unique. So I will check each number against the token definitions. I'll also keep the membership of each group exactly the same: the alternative-3 group has many entries, and none should be dropped, merged or moved into the literal group. I also need to check, for each case label, whether its name already appears in a range elsewhere in the same switch.

The same pattern shows up in other decisions of this parser. These include the `LA75_1` switch, the `alt85` lookahead with its two-token comment, and the switch for plain function names. Those need the same treatment so the file reads uniformly. Any remaining numeric literals elsewhere in the project still need a look.

A test should pin down that decisions are unchanged. It should parse inputs that reach each `alt61` branch: a number, signed number, `TRUE`/`FALSE`/`NULL`, an identifier and a bracketed name, a function call, a quoted string (exercising the predicate path), a `MATCH` expression, and parenthesized forms that do and don't start with something in the `LPAREN` set. Comparing the resulting trees against results from the current code would catch any mis-mapped token.